Two commands place a sheet-number text on each sheet frame, one on the DP layer and one on the sheets layer. The label gets the right rotation, height, layer and justification, but it is never moved onto its frame, so every label ends up at the default position instead of the middle of its sheet. Also, in the flow that ends with a prompt, answering anything other than the abort response leaves the new sheets and labels unsaved, because the transaction is never committed. Labels should sit centered on their frames, and completed runs should keep their results.

Right now, in both sheet-labelling paths, the code builds a DBText and sets its text, rotation and height. The height is the sheet value from Sentinel473.GetValue(cartoSheet) divided by a constant. It then sets the layer (Layers.DPLayer in one place, Layers.SheetsLayer in the other) and the normal or color and style, and appends the text to model space. Nothing ever sets dbText.Position. So every label sits at the default point, probably the origin, and is not tied to the frame entity it belongs to: `es` in the first block and `polyline` in the second.

The frame geometry is already on hand. Sentinel302.GetExtents gives an Extents3d. SingletonHolder1204.GetCorner and SlotHolder111.GetOppositeCorner give its two corners, and InstanceHolder0562.GetX and SingletonHolder1395.GetY read the coordinates. I take the midpoint of the two corners and use it as the position, with Z set to 0.0. I set it right after the height and before the layer call, in both blocks, so the label is fully built before AppendEntity. The extents are axis-aligned, so a rotated frame still gets its true center. The text rotation already comes from the sheet, so the label follows the frame's angle.

The second problem sits at the end of the prompt flow. If GetDoubleStatus on promptResult matches the constant from ResourceConstants.ReadInt32(88612), the transaction is aborted. There is no other branch, so in every other case the transaction is simply disposed and all the work is lost. I'll add an else that commits through InstanceHolder11914.Commit(transaction). I'll keep the abort branch as it is. I still need to check whether an earlier commit in that scope would make a second commit fail.

A test should create a rectangular and a rotated polyline frame, run each command, and check that each label's Position equals the center of its frame's extents with Z at 0. It should also check that accepting the prompt keeps the entities and the abort response leaves none.